When averaging spectra, the per-bin standard deviation of amplitude (and of phase when phase is not ignored) uses the wrong spectrum count. The sums already include the current spectrum, but the old count does not. The deviation estimates come out biased and should match the true number of averaged spectra.

In the averaging branch, Work[0] and Work[1] already hold the current spectrum's contribution, and AveragedSpectrum.Amplt and Phase still hold the undivided sums. SignalUtils.StdDev then receives (int)FAveraged as the count. FAveraged is only incremented for this spectrum further down. So the sums describe FAveraged + 1 spectra while StdDev is told there is one fewer. The comment saying FAveraged "has not yet been incremented" points at this but draws the wrong conclusion. On the first spectrum the count even comes out as zero.

I'd rather pass FAveraged + 1 at both StdDev calls than move the increment up. Other steps, such as the later division, probably depend on the current ordering. I'll also rewrite the comment. A test should average two or three known spectra and check StdDev[0], and StdDev[1] when phase is kept, against a hand-worked deviation. A single-spectrum run is also worth checking for zero deviation.